The car controller script is harder to read than it needs to be. In Start, local variables named transform and gameObject hide the component's own properties of the same names. In the per-frame update, the Rigidbody is fetched again with GetComponent, even though Start already stores it, and several single-use temporaries clutter the engine-sound and speed code. Please tidy these spots so they read plainly and reuse the stored Rigidbody. Camera field of view, engine pitch and speed readings must behave exactly as they do now.

In Start, the script looks up the child "CamInBack" and stores it in a local named transform. It then takes its GameObject into a local named gameObject, gets the Camera and sets fieldOfView. Both locals hide MonoBehaviour properties, which is confusing, and they are used only once. Collapsing this into a single chained call on the component's own transform sets the same value. A missing child still throws, just as it does now, so I keep the comment about the "CamInBack" requirement and only change its wording to match.

The update code has the same kind of clutter. It stores the "EngineSound" transform and its AudioSource in two locals only to set pitch to Mathf.Sqrt(speedRatio) + 1.0f, so I chain that call as well. The bigger redundancy is the Rigidbody: Start already assigns rb = GetComponent<Rigidbody>(), yet the update calls transform.GetComponent<Rigidbody>() again every frame to read velocity.magnitude. Using rb gives the same object without the repeated lookup. Start runs before the first update, so rb is set by then. The Find for "EngineSound" still runs every frame. Caching it in Start would need a new field, and I keep this change limited to readability. I also leave the order of statements alone, so speedRatio and pitch are still computed from the currentSpeed value that exists before it is refreshed.

No other file should need to change. A check should confirm that the camera's fieldOfView equals the configured value after Start. It should confirm that the pitch follows the square-root formula for a known speedRatio, and that currentSpeed matches the Rigidbody's velocity magnitude.